The data type names used throughout the core have been reworked, and this file's type dispatch has not kept up. Its switches still refer to the old names for one-byte character data, string values, floating-point numbers and mixed columns, and its two ⎕RNET calls to Aval.AvalToNet pass the error number and text the old way. The action argument, ⎕RNET substitution values and data-frame column conversion should recognise values under the current type names and call AvalToNet the way it is now declared. Then the file builds against the reworked types and each value reaches the right branch.

Right now the action-argument switch treats CHAR1, CHAR2 and CHAR4 as plain text. It sends NESTED to a branch that takes GetString for a rank-0 value and otherwise reads each item as a string. The column conversion after Aval.Demote turns CHAR1, CHAR2, CHAR4, NESTED and MIXED into a string array with one entry per row. It handles NUM by copying DoubleValues and marking the column logical when every value is 0 or 1. The related files use ZC for the one-byte type, STRING for a string and NESTED for a general nested array, so the names here are stale. A one-byte char vector, a string scalar or a float column would probably miss its case or fail to compile.

I am mapping each case to the current name by what the branch does, not by spelling. The one-byte case becomes ZC. The "each item read as text" branch becomes STRING, so its comment should talk about a string vector, not a nested one. In the column switch NESTED stays and MIXED gives way to STRING, and NUM becomes FLOAT. CHAR2 and CHAR4 keep their names here. I don't want to add old names back as aliases in the enum. The mapping isn't one-to-one, because a name like CHAR2 ends up meaning something else in a neighbouring file, so an alias would hide which type a branch really means. AvalToNet now takes errNum and errStr as out parameters, so both ⎕RNET loops switch from ref to out. The errNum != 0 check right after each call stays the same.

Other callers of AvalToNet and any other switch on the old names probably need the same treatment and are worth a sweep. Tests should cover several cases. A one-byte char action must come back as text. A string scalar must go through GetString, and a string vector through the per-item branch. A float column of only 0 and 1 must be flagged logical, while other floats are not. A bad ⎕RNET substitution value must still raise the DomainError with its index and error text.